The sync options form still uses the old MELRADEX names for the shared common library. It calls the message lookup, the routine-tracking push and pop, the assert/notify helper, the product-id check and the embedded resource set under those names. Other parts of the project are moving to the SPI naming: SPICommonLib, cSPI, SPI_Msg and an SPIResources resource set. This form should follow, so it keeps building against the renamed library. Its behaviour should not change: the cancel confirmation, the icon, the title and the error handling stay as they are.

Today the form refers to the common library through MELRADEX-prefixed members. When the Apply button is enabled and optConfirmCancel is set, the cancel path builds a yes/no/cancel prompt from MELRADEX_Msg(807) and MELRADEX_Msg(808). FSyncOptions_Load pushes a tracking entry through cMELRADEX.MELRADEX_RoutinePush with -2. It opens a ResourceManager on the assembly name plus ".MELRADEXResources". It compares cMELRADEX.MELRADEX_ProductId against MELRADEXCommonLib.MELRADEXCommon.ProductIds.MigratePro to choose between the MigratePro_Icon and EvriNorIcon resources. It formats the caption from message 3997 with the product name, sends exceptions to MELRADEX_AssertNotify, and pops the tracking entry in Finally. The neighbouring forms, such as FSPILicense, FSyncPreview and F_AddProfile, are being switched to cSPI, SPI_Msg, SPI_RoutinePush/Pop, SPICommonLib and the SPIResources resource name. That means the old identifiers here will probably stop resolving.

I'm keeping this a straight rename and leaving the logic alone. The message numbers, the -2 argument, the MigratePro branch, the icon resource names and the Try/Catch/Finally shape all stay exactly as they are. The resource base name matters most, because the ResourceManager builds it from a string. If the embedded resource file isn't renamed to SPIResources to match, nothing fails at compile time. GetObject would throw a MissingManifestResourceException at runtime, so I need to check the project's resource file name. The qualified ProductIds path also has to match the renamed namespace. I should also check the file's Imports and any other MELRADEX references left in it.

For testing, I'll open the form for both a MigratePro product and a different one. I'll confirm that the icon loads and that the title shows the formatted product name. Then I'll trigger cancel with unsaved changes and check that the confirmation text still appears and that Yes, No and Cancel behave as before.